The test file for the procedure request execution items no longer builds against the current projects. Its null-argument checks call an assertion helper through the LanlaTec namespace, but that helper is not found there any more. Its references to the all-lots code spell out a partial `DataSheet.` path, which is fragile from inside the nested test namespace. I want the same tests, with the same arguments and expectations, to compile and run again against the present entity and helper assemblies. Until they do, the lot and base-price math they guard goes unchecked.

The file tests the procedure request execution items. Several tests build a request whose `Lots` list holds an entry whose `Identifier` is the all-lots code. Another test feeds an item `BIO_LotCode` set to that same code, for the case where lots are not defined. Both reach the constant as `DataSheet.IDataSheetHelper.AllLotsCode`. The rest of the tests pass null for "model" or "engine" and expect `ExceptionAssert.AssertNullArgumentException` to report that parameter name. They reach it through the fully qualified `LanlaTec.Common.Tests`.

The assertion helper is the clearer break. The shared test helpers are now expected under `CodeMadeSimple.Common.Tests`, so every `LanlaTec.Common.Tests.ExceptionAssert` call fails to resolve. I will move each call to the new namespace. The parameter names "model" and "engine" and the lambdas stay as they are. The project reference that provides `CodeMadeSimple.Common.Tests` probably needs a look so that it is actually there. I also want to search the other test files for leftover `LanlaTec` references, since they probably break the same way.

The all-lots code is the subtler break. From inside `AlneDex.Entities.Marketplace.Tests.Tendering...`, the compiler looks up `DataSheet` by walking outward through the enclosing namespaces. Any `DataSheet` closer in, whether a namespace or a type, wins over `AlneDex.Entities.Marketplace.DataSheet`, or makes the name ambiguous. The execution item classes live in the `...Tendering.DocumentsMathEngine.ProcedureRequestEngine` namespace. They import `AlneDex.Entities.Marketplace.DataSheet` and call `IDataSheetHelper` unqualified. In the test file, though, I want an explicit short alias, `DS`, bound to the data sheet namespace. That keeps the call sites readable and removes any doubt about resolution. A plain using directive would also work, but it would pull every data sheet type into scope next to the `ET` alias already used for the tendering entities. The alias matches the `ET.` style the file already follows. The alias line has to be at the top of the file. If it is not there yet I will add it, pointing at `AlneDex.Entities.Marketplace.DataSheet`.

I considered fully qualifying the constant with `AlneDex.Entities.Marketplace.DataSheet.IDataSheetHelper.AllLotsCode` instead. That works, but it makes long lines longer and repeats a path that an alias states once. I also considered a `global::` prefix. It is more robust, but it is noisy for a value that appears in only two places here.

The edge case that matters is what the constant's value means. The comment above the all-lots entry says tests that pass this code find a lot to match. The item math looks up lots by `OutlineLotCode`, so the test must use exactly the same constant as the engine. Changing only how the name resolves keeps that. If the alias pointed somewhere else and a different `AllLotsCode` existed, the lookup would silently miss, and base-price tests would pass for the wrong reason. I will make sure `DS` resolves to the same namespace the engine imports.

For verification, the existing tests are the pin. They need to compile. The null-argument tests need to keep reporting "model" and "engine" for each method. The test that sets `BIO_LotCode` to the all-lots code with `BasePrice` 10000.0m, `OLD_CeilingPT` 100.0m and `NEW_CeilingPT` 200.0m needs to keep reaching the all-lots entry and asserting the same resulting base price as before. No expectation should change. Any test whose expected numbers move would point to a wrong resolution, not an intended behaviour change.